The EnhancedComboBox is meant to keep focus when its text matches no entry, or when it is blank and empty strings are not accepted. Today the user can still tab or click away. Focus should reliably return to the combo box so invalid values cannot be left behind.

EnhancedComboBox_Leave checks the text and calls Focus() directly when it should hold the user. That happens when the trimmed text is non-empty and FindString returns -1, or when the text is blank and empty strings are not allowed. The problem is timing. Leave is raised before WinForms has finished moving focus to the next control, so calling Focus() inside the handler gets overridden once the focus change completes. Validating with e.Cancel would fit the framework better. But that changes how the control takes part in validation and touches every form that uses it. So I queue the Focus call with BeginInvoke, which runs it after the pending focus change has settled. Focus returns bool, so a Func<bool> delegate works.

The blank-text branch and the unmatched-text branch need the same change. The try/catch stays as it is. A test should leave the control with unmatched text, then with blank text while empties are disallowed, and check that the control ends up focused after the message loop runs. Matching text should let focus move on.